The NfeInvoiceProcessor files still import and fully qualify types under the old Questor.Empresarial namespace, but the business libraries they depend on now live under Mivorio.Empresarial. This part of the invoice processor needs to reference the new root so the project builds and resolves the correct types.

Right now this partial of NfeInvoiceProcessor imports Questor.Empresarial and its BD, DBO and Negocios.Cadastros sub-namespaces. GerarIcmsStRetidoAnteriormente also writes the repository type out in full as Questor.Empresarial.Repositorio.RepositorioBase. The other partials of the class are moving to Mivorio.Empresarial, and so are the service definitions they pull in, such as the Negocios namespaces. If this file is left alone, it probably stops compiling, or it binds to stale types. The fix is a straight swap of the root namespace in each Imports line and in the one fully qualified reference.

I am keeping the fully qualified repository reference rather than turning it into an Imports line. That keeps the edit mechanical and leaves the meaning the same. Anything else in this file that still says Questor needs a look, and so does any other project file that still uses the old root. No behaviour changes, so a successful build is the main check.